When the service is stopped while one of its windows has a dialog open, the process does not always end, and the stop can hang. Stopping should reliably end the process on Mono, whatever windows or dialogs are open.

Today OnStop stops the core, then walks Application.OpenForms with modal forms first, latest first. Through BeginInvoke it closes each modal form with Close and calls Application.ExitThread for every other form. That ordering only decides the order of posting. Each call runs on its own window's thread, so nothing guarantees that a dialog's modal loop has ended before its owner's ExitThread runs. If ExitThread lands inside the dialog's loop, it ends only that loop. The window's own loop is left waiting, and the form thread, probably a foreground thread, keeps the process alive.

I'd rather not refine the ordering further. I will accept that a loop may be left waiting and make it harmless. OnStop will post ExitThread to every open form, dialogs included, over a ToArray snapshot, since closing changes OpenForms. FormConfigurationBase will mark _formThread as IsBackground before Start. I should still check whether other window threads are created elsewhere. A test should stop the service with a dialog open over a window and confirm that the process exits.